The detail parsers in HouseClient.Collect.Website no longer build against the updated Openlab HTML utilities. Calls to OpenlabHtmlHelper.TryGetHtmlElement name the lookup-kind enum as a type nested inside the helper, and that path no longer resolves. The collectors need to compile and keep extracting rent type and description text.

GetDetailResult looks up the rent_type div by class name and the kdedit textarea by name. Both lookups pass OpenlabHtmlHelper.TryGetHEByTagEnum. It appears the enum now sits beside the helper as TryGetHEByTagEnum, no longer nested inside it. That is probably why the qualified name breaks the build. Another importer already calls TryGetHEByTagEnum.Name unqualified, through its Openlab.Utils.Html import. The fix is to refer to TryGetHEByTagEnum directly and leave the arguments and ref element as they are. I could add an alias or a nested wrapper type to keep the old spelling, but that would only hide where the enum really lives.

The same fix is needed in the sibling collectors for the totalPrice, housetype, age, tag, crumbs and broker lookups, in the same unqualified form. In the importer that passes out viewTitleLink, the argument should become ref, and the HtmlElement and HtmlDocument names need aliasing so they don't clash with System.Windows.Forms. Nothing changes in behaviour. A test should confirm that a sample page still fills Content from the kdedit textarea and still reads the rent_type block.